Two problems in the statistics chart control. On Mono, ticking a check box in the first column of the statistics grid does not take effect right away, unlike on .NET, so the chart does not react to the click. Also, the "next value" and "previous value" searches misbehave when no cursor has been placed yet: they should start scanning from the first point instead of relying on a cursor that isn't there. Both should work the same on every runtime, with or without a cursor.

The grid probably commits check box edits from a CurrentCellDirtyStateChanged handler, which Mono's DataGridView never raises for a check box click. The value then stays pending until the cell loses focus. I'll handle CellContentClick and, when e.ColumnIndex is 0, call CommitEdit with DataGridViewDataErrorContexts.Commit. I'm not replacing the existing dirty-state path, because on .NET it still does the work. A second commit after the edit is already committed should change nothing, so the extra call on .NET should be harmless. Keeping the check to column 0 stops clicks in other columns from forcing commits.

NextValue and PreviousValue read FCursor.Position directly for their loop bounds. Everywhere else, including where they set the result, they go through the CursorPositon property. The NextValue comment should say the scan covers the first point while no cursor is placed, which is what I want to hold. Whether that comes from CursorPositon's getter, or whether FCursor.Position is invalid or throws in that state, still needs a look at both. Switching the read side to CursorPositon makes reading and writing use one source.

For edge cases, PreviousValue starts at CursorPositon - 2. If the position is below 2, the start index is negative and the loop does nothing, so the cursor stays put. The doc comments need their references updated to CursorPositon. Tests should show that NextValue with no cursor finds a matching point at index 0, that both searches leave the cursor unchanged when nothing matches, and, on Mono, that one click on a column-0 check box updates the chart straight away.